The key-iterator type that `N()` returns on header, cookie and parameter maps has the opaque name `IOF`. The cursor that `C()` returns on lists has a similarly unclear name, `ItE<T>`. Both names tell a reader nothing about what they do, which makes OAuth parameter handling and request-building code hard to follow. The types should carry descriptive names, used the same way everywhere, with no change in behaviour.

Today, OAuth code walks map keys through a cursor typed `IOF`. That covers request headers, `ExtraParams`, and the `extraParams` used when building the signature base and the query string. The walk is always the same: call `nM()` to check for another key and `nd()` to advance and read it, then look up the value with `p(key)`. Other files do the same, and they also use `ItE<T>` with `MoveNext`/`Current` over lists. The logic is fine; only the type names are unreadable. I am renaming `IOF` to `KeyCursor` and `ItE` to `ICursor`, keeping the member names exactly as they are. That keeps the change to the local variable declarations and avoids touching loop bodies. Renaming `nM`/`nd` too would widen the change and risk mistakes.

This is only a rename, so the type declarations and every use across the project have to change together. Some files are not part of this edit and still need a look for leftover references, including any `for` loops that declare the cursor in the header. Behaviour should be unchanged. Existing tests on OAuth header and parameter building, such as the order of query-string parameters, should keep passing, and a clean build is the main check.